The repository contracts for the VG area are declared in odd places. IQuestionAnswerRepository, for example, sits at the top of a secondary partial file of QuestionAnswerRepository rather than next to the class's main declaration, and the same holds for the questionnaire and translation contracts. Anyone looking for the contract has to hunt through the partial files. These files also import the Db and Repositories extension namespaces, which they probably no longer need. Each contract should live beside its repository's main declaration, with members and signatures unchanged. The partial files should keep only implementation code and the imports they actually use.

Right now this partial file of QuestionAnswerRepository does two jobs. It declares the whole IQuestionAnswerRepository interface: the GetByIDAsync, Upsert/UpsertAsync and DeleteAsync members for question-answer rows, the list-filter Get/GetAsync overloads over QuestionAnswerN, QuestionAnswerTagT and QuestionAnswerL, and GetPagedItemsAsync. It also holds part of the class, which derives from GenericRespository<VG_Context>. The other file, which declares the class with the "question answer repository" summary, implements the interface but does not define it. So the contract sits far from where a reader expects it. The questionnaire and translation repositories have the same layout, so I will fix all three together.

I will move the interface as it is, keeping its summary comment, every member, every default parameter value and the pageSize = 6 default on GetPagedItemsAsync. Nothing changes in its shape, so callers and DI registrations are not affected. The interface must end up declared exactly once in PRIVEMEX.Data.Repositories.VG. The receiving file then needs the usings for Expression, Task, the VG entity types and PagedResults. I also need to check that the partial modifiers agree across every part of QuestionAnswerRepository: the other file currently declares the class without partial, while this file declares it partial. Once the interface leaves this file, the Db.Extensions and Repositories.Extensions imports appear to be unused here. I will drop them and let the compiler confirm that no extension method in the remaining body depended on them.

For the translation file, ITranslationRepository moves in alongside the class, which becomes partial. Its filter types come from the VG Db namespace, so that import replaces LanguageExtensions there. The main check is that the solution builds with no duplicate or missing type errors. A reflection-based test should also confirm that each of the three interfaces still exposes the same member signatures and that each repository still resolves through its interface.